The ProcessLocalResultStatus enum is being trimmed to a single set of states, and the older parallel members, GalleryLocalSelection among them, are going away. The FaceSwap selection screens still use GalleryLocalSelection to find the job waiting for its gallery and target. They also use it to decide whether the gallery and target pickers should appear. After the cleanup these screens must still pick the right job and show the right pickers. Their behaviour should not depend on a status that no longer exists.

FaceSwapSessionSelection takes the first job at GalleryLocalSelection as JobToSelect. IsGallerySelectionNeeded is true while such a job exists and JobToSelect has no FaceSwapGalleryLocalId. IsTargetSelectionNeeded stays true while any job is at that status, even after its gallery is set. The success checks look for GalleryLocalSucess, which is kept. With GalleryLocalSelection removed from the enum, this file no longer compiles. A freshly created FaceSwap job waiting for user input sits at the start of the lifecycle, so Initialized is the natural status to key on. The same cleanup maps other legacy names to existing members: SearchingStatus becomes ProcessStarted, Importing and WaitingDownload become ProcessResultGet, and ReadyToUploadInput becomes RequestSet.

I am pointing every check at Initialized and keeping the logic itself unchanged. I am also updating the summary comments that name the status. I considered keeping GalleryLocalSelection as an alias, but that keeps the duplicate vocabulary this cleanup is meant to remove. I still need to confirm that new FaceSwap jobs really start at Initialized. I also need to confirm that the cloud sync service does not act on Initialized jobs before selection finishes. If it did, it could start creating a job that still has no gallery or target.

The enum uses implicit values, so removing members shifts the numbers of the later ones. Any statuses already stored as integers may decode to a different member. The persistence path still needs a look. Tests should cover three cases. A job at Initialized with no gallery makes both selection checks true. Once the gallery is set, only IsTargetSelectionNeeded stays true. A job at GalleryLocalSucess makes IsTargetSuccessNeeded true.